The "On" notification for OS tracking blocking is decided by a state flag that is captured once when the service starts and never updated. If blocking was already on at startup, a later "Off" followed by "On" leaves blocking off. The On handler only logs, and it neither re-applies the OS setting nor writes "1". The handler should follow the real current state, so that after an "Off" a later "On" applies the change and records it again.

Right now `_oldWinOSBlockingState` is set in StartAsync and nothing writes it afterwards. The "On" handler calls `UpdateSystemPrivacyState(..., true)` and stores "1" under `WINPRIVACY:Path` only when that flag is false. The "Off" handler has no guard: it always applies false and stores "0". So once the service starts with blocking on, every later "On" is ignored, even after an "Off" has turned blocking off. The guard is meant to skip redundant work, but it is comparing against a stale value.

The smallest fix is to keep the flag current from both handlers. After a successful `UpdateSystemPrivacyState(true)` in the On handler I set it to true. After the false update in the Off handler I set it to false. I place each assignment right after the OS call and before `SetValue`. That way an exception from the OS call leaves the flag unchanged, and the next notification retries. I'm not re-reading the OS state on every notification. The existing design already caches it, and keeping the field in step with the handlers that change it is enough here. I'll also rewrite the field comment and the On handler comment so they describe the current state rather than the startup state.

The test should start with blocking already on and post "On", then expect no updates at all. Next it posts "Off" and expects "0", and then "On" again, expecting "1" and the update sequence false, true. After StopAsync, one more "Off" should neither change the stored "1" nor add an update.